Passing options that unpack to nothing, such as the literal string "null", currently ends in an exception inside the options check, and only the public callers' catch blocks handle it. Such input should fall back to the default options. The options dialog also should not stay undisposed after it closes.

Right now `CheckParseAndFixOptions` assigns whatever `Options.Unpack(options)` returns to `lOptions`. For input such as "null" that value is null, and the Token check further on then throws. The surrounding catch does not handle this case, so the failure reaches the public callers' catch blocks. I will coalesce a null result to `new Options(defaultOptions)`. That way the existing fix-up logic runs on real defaults and needs no separate null branch. I am keeping the existing catch for input that is actually malformed.

Separately, `FormOptions` is created and shown modally but never disposed, so I will declare it with a `using` declaration. A test should call `ClientCounter.SetOptions("null")` and then check that `GlobalOptions.URL` and `Token` both equal the defaults.